Many pages take a filter condition from the query string or a hidden field, strip an optional leading "and", pass the rest through SqlCondition, and prefix " and ". Each page repeats this inline, with slightly different empty-input handling. I want one shared behaviour, so every page treats conditions alike.

Here, strSel comes from the query string. It is unescaped and trimmed. If it is non-empty, a case-insensitive regex strips a leading "and " from it, SqlCondition.Checked checks the remainder, and " and " is prepended. The same expression is copied into many pages. Some of them, such as the hid_sel pages, have no empty guard and always prepend " and ". Others guard it, as this file does, or skip "all" as the CW page does. The inconsistency is the real problem, because a change to how conditions are normalised would have to touch every copy.

I'll add SqlCondition.CheckedAnd and have it handle the stripping, checking and prefixing. It must return an empty string for empty or whitespace input, because this file relied on its own guard and will now call the helper unconditionally. The CW page can keep its "all" check, since that is page-specific. The page that appends with += also calls the helper. Tests should pin down that empty input gives "". "and x", "AND x" and "x" should all give the same result, as should leading whitespace before "and".